On machines where the IE FEATURE_BROWSER_EMULATION registry key under the current user does not exist yet, the browser emulation setting is never written, so the WPF browser control keeps its old rendering mode. The key should be set up reliably whether or not it already exists.

Right now the code opens HKCU\SOFTWARE\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION with OpenSubKey and writable set to true. The comment even admits that OpenSubKey returns null when the key is missing and that Key is used without a null check. On a fresh profile the key may not exist, so Key is null, and the following code probably throws. The surrounding try likely swallows that, so the emulation value silently never gets set.

I could add a null check and then create the key, but CreateSubKey already does both: it opens the existing key for writing or creates it first. That keeps the using block unchanged and removes the null case entirely. On the uninstall path this may create an empty key where none existed, which I think is harmless, though the uninstall branch still needs a look. A test should run against a profile without the key and confirm that the value ends up written.